Whole-word matching gives wrong results when the user's regular expression contains an alternation such as "cat|dog". The word boundaries attach only to the first and last alternative instead of the whole expression, so parts of words match. Whole-word search should treat the entire user pattern as one unit.

Today, when bWholeWord is set, the builder writes a plain \b before the pattern and another \b after it. The comment claims these sit outside any alternation the user wrote, but they don't. Regex alternation has the lowest precedence, so "\bcat|dog\b" parses as "\bcat" or "dog\b". "dog" then matches at the end of "hotdog", and "cat" matches at the start of "category". The fix is to open a non-capturing group right after the leading \b and close it just before the trailing \b. Then the boundaries bind to the whole expression. I use a non-capturing group and not a capturing one so that group numbering stays the same for callers that use backreferences or numbered groups.

For literal or wildcard input, the group is harmless, assuming those branches escape their text. The pattern can still fail to parse, for example when the user leaves an unbalanced parenthesis, and that still gives null, which callers already check for. A test should show that "cat|dog" with whole-word on matches "dog" and "cat" as words but not "category" or "hotdog". It should also check that a user backreference such as \1 still refers to the user's first group.